The bomb's explosion-pool preloading in Awake no longer lines up with the reworked explosion manager API, which breaks the build. The same four pools should still be filled in advance, with the same counts and loaded directly, so the turntable attack keeps working.

Awake preloads four pools through ExplosionManager.Load: one line, four moving blasts, and eight of each trail. Each call passes its flag as a named argument, loadExplosionDiretly: true. A named argument binds to the parameter's exact name, misspelling included. The explosion manager and GameData APIs are being reworked in many places, so that parameter is probably renamed, and these calls stop compiling. I could switch to whatever the new name is, but passing true positionally as the third argument avoids depending on the name at all. The counts and prefabs stay the same.

The risk is binding. I still need to check that the third parameter of Load is the "load directly" bool and that no overload or reordered optional parameter would take a bare true instead. Any other caller that uses the old named argument needs the same fix. A test should show that after Awake each of the four prefabs has its pool filled to 1, 4, 8 and 8 instances.